On the trip summary screen, restoring previously saved section choices leaves the output button out of step with them. The restored checks appear, but the button does not reflect them, and ticking or unticking a restored section afterwards has no effect on it. Separately, if building the trip summary PDF or printing the receipt fails, the loading spinner stays on screen and the user gets no explanation. The button should always match the current checks, and any failure should end with the spinner gone and the error message shown. The same applies to the other view model with this trip summary flow.

When saved selection options exist, the load path replaces `TripSummarySelection` with a new observable collection built from them. The comment already there admits the problem. The `CollectionChanged` handler wired in the constructor stays on the old collection, so nothing recomputes `IsTripSummaryOutputEnabled` for the loaded items, and later check changes on those items are not observed either. The fallback branch for when nothing is saved is left as it is.

I will hook the new collection right after creating it. `TripSummarySelectionCollectionChanged` goes on the collection itself, and `TripSummarySelectionPropertyChanged` goes on each item, cast to `INotifyPropertyChanged` as the constructor probably does. Then I call `TripSummarySelectionPropertyChanged(this, null)` once so the enabled state reflects the loaded checks immediately. Another option is to stop replacing the collection and instead clear the existing one and add the loaded items, so the constructor wiring stays in place. But that depends on what the collection-changed handler does with added items, and it changes the load path more. Wiring the new instance keeps the existing structure. I still need to confirm the property-changed handler tolerates a null event args, since I pass null, and that every item type implements `INotifyPropertyChanged`, since the cast would throw otherwise. If the load runs more than once, the discarded collection keeps its subscriptions. That probably doesn't matter because nothing references it any more.

In `CreateTripSummaryPdfAsync` and the receipt method, `Dialog.ShowLoading()` runs first and `HideLoading` is called on each success path and on the early return when `BranchId` is null. Any exception from `_inventoryReport` skips those calls. The spinner then stays up and the exception escapes the async command unhandled. I will wrap the body after `ShowLoading` in a try. The catch shows `Dialog.Alert(ex.Message)` and the finally calls `Dialog.HideLoading()`.

I am leaving the inner `HideLoading` calls where they are. In the PDF path the spinner must go before the viewer opens, or it sits over the viewer. The early return for a missing branch also keeps its own call. As a result `HideLoading` can run twice on the normal paths. I need to check that a second hide is harmless in the dialog service. Because `ViewAsync` is inside the try, a failure while opening the viewer will now also produce an alert. I think that is what we want. The early-return behaviour stays the same: no branch still means nothing is produced.

The other view model with the same trip summary flow has the same defects: the selection collection replaced on load, and the unguarded PDF and receipt methods. It gets the same treatment. There the missing-branch path also sets `IsPopupVisible = false`, and that stays. That view model passes `TripSummaryOrder` to the generator, and this one does not. That difference is untouched.

Tests should pin down several cases. After loading saved options with at least one section checked, `IsTripSummaryOutputEnabled` is true without further interaction, and with none checked it is false. Toggling a loaded item afterwards updates the flag. When the inventory report service throws during PDF or receipt generation, the alert receives the exception's message, loading is hidden, and nothing propagates out of the method. With `BranchId` null in the non-Drive case, no generator is called and loading ends hidden.